If the page is hidden and shown again within about 0.25 s, the delayed step from the earlier showing can still run and open the back-key gate too early on the new showing. Each showing should wait its own full tween delay before back-key input is accepted.

Today, showing the page starts TweenFinishedCor through m_SDKMgr.StartCoroutine. The comment says it sets tweenFinish true 0.25 s after Active. The coroutine runs on the SDK manager's host, so it outlives the page being hidden. Hide sets tweenFinish true and closes the native side, but it leaves the pending coroutine running. If the page is reopened quickly, the new showing presumably resets tweenFinish to false. The old coroutine then fires and sets it true before the new tween is done, so the back-key gate opens early.

My fix keeps the Coroutine handle returned by StartCoroutine in a field and stops it on m_SDKMgr in Hide. It has to be stopped on the same host that started it. I'm keeping the existing line that sets tweenFinish true in Hide.

One edge case still needs a look. If Hide can run before the page has ever been shown, the handle is null, and passing null to StopCoroutine may log an error, so a null check is probably worth adding.

A second edge case: a repeated show without a Hide in between would overwrite the handle and leave the older coroutine running.

A test should run show, hide, then show again within 0.25 s, and assert that tweenFinish stays false until the second showing's full delay has passed.